The trade ticket module and its models say "how severe is this shell message" in several incompatible ways. Some code uses a Common status icon with a "Fail" level, some a shell "Alert" icon, some message-type integer constants, and the forex option model even passes text IDs as the message kind. Keyboard arming states, config-mode bits and trading-safety flags also go by old, unclear names. The module should use one shared severity vocabulary of information, warning and error everywhere. Config-mode and keyboard checks should read plainly, so that every message shows the intended icon.

Right now the module's `ShowMessage` calls cast `Common.StatusIcon.Warning` or `Common.StatusIcon.Fail` to int. The option chain model raises `ShellIcon.Alert`. The algorithmic order model uses `ClientStationConstants.MessageTypeInfo/Warning/Error`. `ForexOptionModel` passes values like `Enums.TextId.AmountValidationMessage` and `ResultsWarningMessage` as the message kind. All of these end up as a plain int that the shell interprets as an icon. With text IDs in that slot, the icon the user sees probably does not match the severity at all. That is the real cause: there is no single source for those ints.

I'll switch every call site to the shared `StatusIcon` enum, cast to int, with Information, Warning and Error as the levels. The old "Fail" maps to Error. This is the least invasive route. The `ShowMessage` and `OnShellMessageChanged` signatures still take an int, so I only change what gets cast, not the plumbing. Wrapping the constants or adding translation tables would keep the duplicate vocabularies alive. In the trading-action failure path, the rule stays the same: a failed `BuyNumberTwo` or `SellNumberTwo` is shown as Error, and every other failed action as Warning. Only the enum names change. The default branch in the algorithmic model's message-type switch keeps its -1 marker.

The other cleanups go alongside. The keyboard state expression keeps its three-way logic: disarmed maps to `Disabled`, armed and active to `EnabledActive`, and armed but inactive to `EnabledInactive`. Only the member names change. The next/previous amounts check in the edit-amounts dialog gets a small flags enum for `ModuleItem.ConfigMode`, instead of reaching into `LaunchParameters` for a constant. I'll set `NextPrevAmounts` to 0x8 and `Advanced` to 0x4. I still need to confirm that the old `LaunchParameters` constant really was 8, or the dialog will silently lose the feature. The trading-safety check in the model becomes `TradingSafetyFlags` with `ResetAfterTrade`, and it still tests that bit for zero to decide whether the amount is restored.

The risky edge is numeric identity. If the shell's icon handling expects the old `Common.StatusIcon` or `ClientStationConstants` values, and `StatusIcon`'s ints differ, every icon shifts. I need to check how the shell decodes the int before relying on the cast. The unchanged `ConfigMode` bits 1 and 2, for the expiration cut and the module selector, must keep their meaning, so I should probably document them on the new enum. Other modules still using the old names need a look too.

Tests should pin several points. A failed buy or sell on number two must produce the Error icon, and any other failed action must produce Warning. The keyboard state mapping needs all three combinations of armed and active. The edit-amounts dialog should get the next/prev flag exactly when bit 0x8 is set. Forex option validation failures should now raise the Error icon instead of a text-ID value. The amount should be restored after a trade only when the reset flag is clear.